A character that enters a room's waiting queue throws NotImplementedException, and so does releasing one. Guests therefore can't wait for the reception or suites in arrival order. Callers need to learn whether the newcomer got a seat. The character served first must be told it is ready, and when it leaves the next one must be told.

Today both Enqueue and Release in CharacterQueueBase<T> just throw. The class already holds a LinkedList<T> queue, a seats array and a current field, so the data is there and only the behaviour is missing. I'll append the character's T component to the queue. If nothing is current yet, the newcomer becomes current. Enqueue then returns whether the queue count is at most seats.Length, so the first seats.Length arrivals get a seat. On release I remove the character, and if it was current I promote the queue's head, or null when the queue is empty.

A linked list fits because releases can happen from the middle when a guest leaves early. Among releases, only a release of the current character moves the "queue-ready" marker. I'll put the assignment in a SetCurrent helper that sends "queue-ready" through RoutineBehavior only when the value is non-null. That way an emptied queue sends nothing.

Tests should pin down a few things. The first enqueued guest gets the event and later ones don't. Releasing the current guest hands the event to the next guest. Releasing a non-current guest leaves current unchanged. The seat return value flips once the count passes seats.Length.